Three things go wrong at startup. A MySQL database that is set up correctly is treated as broken, so the setup wizard opens when it should not. A database that fails the check is let through. When a newer version is found and the user agrees to update, nothing is downloaded and the program just carries on. After the wizard finishes, startup skips the licence and trial checks, so the values the wizard set are never checked.

In the startup sequence, the MySQL branch compares the result of `Database.MySql.Test_Database` to 0. The same call elsewhere is compared to True and False, so it probably returns a Boolean. In VB, False equals 0, so the "ok" branch runs exactly when the test fails. A healthy MySQL setup then falls into the Else branch, which sets `wiz` and resets `Db_Tip` to None. I will compare to True so the meaning matches the Access and SQL Server branches. The sibling `StartWindow` needs the same fix.

In the update check, answering Yes to "E' disponibile una nuova versione" only runs `Exit Sub`. I will open the console, start the download with `s(1)` (probably the package location, next to the version in `s(0)`), and close the window so the running program does not keep going against files being replaced. This should only happen on Yes; No still falls through to normal startup.

When the wizard completes, `nstep` is set to 2, which skips the earlier steps. Those are where the licence and trial days the wizard just wrote are read. Setting it back to 0 runs those steps again. `StartWindow` gets the same change.

Tests should check that a valid MySQL configuration no longer opens the wizard and an invalid one does. They should check that Yes on the update prompt starts the download and closes the window. They should also check that finishing the wizard restarts the sequence from the first step.